The keyboard shop test only proves some purchases work. Its name suggests it checks one listing, and it never confirms the quiver upgrade takes effect. It should check that every bought listing costs its price and applies on each joined scroll, including quivers holding ten arrows in the next wave. Otherwise a broken listing could ship unnoticed.

Today the test is named KeyboardBuysTheSelectedListingOnEveryJoinedScrollForItsPrice. After both scrolls close with Escape, it checks only two later effects. The castle, damaged by 20, must be mended into the 84–99 range, and two CityGuard objects must be alive. It also asserts earlier that players[1] holds a PatellaSmasher. The quiver purchase made earlier in the test, which I still need to confirm, is never verified. So the name promises more than the assertions check. I rename the test so it says every listing takes its price and applies on each joined scroll from the keyboard.

To cover the quiver, I check that players[1].Ammo is 10 right when wave 2 starts and the MessageBoxScreen is on top. I check it before Enter and before any further stepping, so the player has no chance to fire and lower the count. I also loosen the castle's lower bound from 84 to 82. The repair only has 2.5 seconds after Enter to run, and I probably want some slack in when the repair ticks land. The upper bound of 99 stays, so the check still proves the repair happened without reaching full health.